Converting the firmware Double type to its canonical type name throws, as if Double were unsupported, even though it is a real fundamental type. Any code describing a double-typed firmware value fails. Double should map to its canonical name like Float does.

GetNameFromFirmwareDataType switches over FwFundamentalDataType and sets a canonical name string for each case, collapsing aliases such as SignedChar to "char". Double has no case, so it reaches the default branch, which throws, just like any truly unmapped value. Its doc comment even says outright that Double is not listed. Every caller that resolves a double-typed value through this helper therefore fails, which looks like an omission rather than a deliberate limit.

The fix is a Double case next to Float that assigns the existing DOUBLE name constant. I should confirm DOUBLE is defined in this class and holds "double". I keep the throwing default for other unmapped values rather than falling back to a guessed name. The doc comment should drop the Double exception and just say unmapped values throw. It is also worth checking whether a reverse name-to-type mapping also needs Double. A test should assert that Double yields "double", that Float is unchanged, and that an unmapped value still throws.